The three context-menu click handlers for the device, item and basket tree views use local names that hide what they hold. The tree view taken from the context menu is called `cntrl`. The ID parsed from the selected node's text in the delete handler is called `deviceID`, even when the node is an item or a basket. The index into the EtherNet/IP device list is called `itemIndex`. Anyone reading or changing these handlers can be misled. The names should say what each value is, and behaviour should stay exactly the same.

All three handlers, addContextMenuItem_Click, deleteContextMenuItem_Click and extensionsContextMenuItem_Click, start the same way. Each casts the sender to a ToolStripDropDownItem and checks that its owner is a ContextMenuStrip. Each then takes contextMenuTree into a local named `cntrl` and returns if it is null. After that the add and delete handlers compare the selected node, or its parent, against Nodes[0] through Nodes[5] to pick a ProtocolType. Finally they dispatch on whether the tree equals DeviceTreeView, ItemTreeView or BasketTreeView. The name `cntrl` reads as a generic control, but the variable is typed TreeView and always holds one of the form's tree views. I'll call it `treeview` so the Nodes, SelectedNode and Equals calls read naturally.

The worse problem is in the delete handler. It parses the first space-separated token of SelectedNode.Text into a uint named `deviceID`. That value goes to deleteDevice, deleteItem or deleteBasket depending on which tree is active. Calling it a device ID whenever the tree is the item or basket view is plainly wrong and invites misuse later. `objectID` fits all three cases. In the extensions handler, `itemIndex` holds SelectedNode.Index. That path only runs for DeviceTreeView with a level-1 node, and the value indexes db.EIPdevices. "Item" clashes with the item tree, so `deviceIndex` is the honest name.

I considered going further. I could pull the duplicated sender/owner/contextMenuTree preamble into a helper, or replace the six-way if/else chain with a cast from the root node's index, the way the extensions handler already does with (ProtocolType)protocolIndex. That cast relies on the enum order matching the root order, and I don't want to spread that assumption into the add and delete paths within a naming cleanup. A structural change also mixes risk into what should be a zero-behaviour edit. So I'm limiting this to renaming locals and leaving control flow, comparisons and method calls untouched.

Because only local names change, the edge cases stay exactly as they are. The add and delete handlers still initialise the tree view with `new TreeView()` before possibly reassigning it. The delete handler still dereferences SelectedNode without a null check, as its existing comment warns. The extensions handler still declares its tree view without an initialiser. I have to make sure every use is renamed consistently, especially in that handler. Its declaration has no initialiser, so a missed reference would either fail to compile or, worse, bind to some other identifier with the old name if one exists at class scope. I should check that no field named `cntrl`, `deviceID` or `itemIndex` exists that a leftover reference could silently resolve to. `deviceID` in particular also appears as a member access on db.EIPdevices[...].deviceID, and that must stay as it is.

Nothing outside these handlers should need to change. The names are local, and no other file touches them. The comments in the handlers don't mention the old variable names, so they stay accurate.

For tests, the point is that behaviour is identical. Right-clicking a protocol root in each of the three trees and choosing add should still route to addDevice, addItem or addBasket with the right protocol. Deleting a first-level child whose text starts with a number should call the matching delete method with that parsed number. A node whose text doesn't start with a number should still do nothing. The extensions action on an EtherNet/IP device node should still open the extension for db.EIPdevices at that node's index and rebuild the tree. A clean compile with no new warnings is the main check here.